When a confirmation popup is cancelled, the caller's cancel handler never runs. Instead, whatever cancel action an earlier MESSAGE popup left behind may fire. Confirm dialogs should run the cancel callback their message supplies, so declining a confirmation reliably triggers the intended response.

The handler sets `PopupViewModel.MessageType` from the incoming message and then switches on it. The MESSAGE branch assigns a cancel callback. The CONFIRM branch assigns only `ClickAcceptButtonCallback` from `message.OkCallback`, plus the header and content. The comment inside the switch says it directly: other types keep any callback left over from an earlier popup. So pressing cancel on a confirm either does nothing or runs a stale handler from a previous MESSAGE popup. That is wrong and hard to trace.

The fix is to assign `ClickCancelButtonCallback` from `message.KoCallback` in the CONFIRM branch, next to the accept callback. The comment then needs updating to say that both MESSAGE and CONFIRM set it. If a caller passes no KoCallback, the value is probably null, which clears any stale handler. That seems right, but I still need to check that the cancel path tolerates null.

A test should show two things. A MESSAGE popup followed by a CONFIRM popup with its own KoCallback invokes only the confirm's callback on cancel. A CONFIRM popup without a KoCallback does not run the earlier one.